Many tests need the player to have a lit torch before they can check anything. Today each of them spells this out with the same two commands: pull the torch into the left hand, then use the left hand. The pair is copied across the command, rule and world test classes. Readers have to recognise it as "light the torch" every time, and if lighting a torch ever works differently, every copy has to be found and edited. I want a single named, reusable step in the test harness that lights the starting torch, so tests state their intent and the setup lives in one place.

The test harness's Game class already wraps input. `command(line, seconds)` types the line plus a newline and lets it run. Tests build on it directly, and the pair `command("PULL LEFT TORCH")` then `command("USE LEFT")` appears in many tests. Some only need light to see the room or a creature. Others, such as the USE test, go on to assert that the left hand is empty and that `player.litTorch` is in the backpack. The duplication is pure setup noise, and the intent behind it is implicit.

I'll add a small public method on Game that issues exactly those two commands, each with the default run time. Then I'll swap every occurrence across the command, rule and world test classes for a call to it. I considered a static helper in each test class, like the existing `give` and `creatureInRoom` helpers in the command tests. But the pattern crosses three test classes, and Game is the shared harness that already owns `command`, `type`, `run` and `whitePixels`, so it belongs there. The name should say what happens, not how, so call sites read like "now it's lit".

The behaviour must stay identical. Both commands still use the default seconds, and order matters relative to neighbouring commands. In the attack test the sword is pulled into the right hand first, and in another test the sword is dropped first. In the zsave test the torch is lit before the sword is pulled. I keep each call exactly where the pair was, so hand state and timing are unchanged. The helper relies on the new game having a torch in the backpack. That is an assumption of the tests already, not something new.

No new test is strictly needed. The existing tests that assert on `litTorch`, `leftHand` being null, and the white-pixel counts on the top screen already check that the helper lights the torch. If those still pass, the refactor is faithful. Separately, the Scene setup for creatures and items switches to a shared `sound` helper for its audio sources, with the same 0.2 value, in the same tidying spirit. I should check that helper configures the AudioSource the way the inline code did.